A scripted "click" in the test host does not reliably keep the mouse button down for a whole game frame before releasing it. The release is tied to the host's loop turns, not to frames, so a control may never see the button held. The new map-editor tests click text fields, palette buttons and tiles. A click should press on one frame and release on the next.

Today the "click" action calls Input.MouseDown and sets a releaseNext flag. The run loop checks that flag at the top of its next turn and calls Input.MouseUp at the current mouse position. That ties the release to loop iterations, not to EngineLoop.frame. Nothing in the flag guarantees a frame has gone by between press and release. Whether one does depends on how the loop and the queued actions interleave with frame stepping. GUI code and mouse handlers that look for a held button or a down-then-up sequence across frames can then miss the click. The editor tests depend on those clicks landing: they focus text fields before typing, pick palette entries through ClickGui, and paint tiles.

I'm replacing the flag with an int, releaseAt, set to EngineLoop.frame + 1 when a click is issued. The loop releases only when the frame counter equals that value. That states the intent directly: exactly one frame held. Reset sets it to -1 so no release carries over between runs. I don't clear it after firing, because the frame counter moves on and the equality won't hold again. If a second click comes before the first is released, it moves the release target, which is acceptable. One edge case: if the loop ever skips past that frame number, the release would never fire, so the loop probably needs to step one frame per turn. I'll check that. The tests should pin down that typing after a text-field click reaches the field, and that tile clicks paint.